The GameManager code around menu opening, XP-level unlock notifications and the stage objectives popup has some small readability problems. There are unused local variables, a variable named for a colour when it holds an upgrade level, a variable named "settingCanvas" that holds the profile canvas, and a local named exactly like the UIGenericInfo component type, which forces a global:: qualifier to reach the type. These confuse readers and produce compiler warnings. The wanted result is the same runtime behaviour with accurate names, no dead locals, and no name shadowing. The same tidy-up applies to similar spots in other UI and manager scripts.

In the XP level-up handler, GameManager looks up which UpgradeChain.UnitUpgradeLevel unlocks at the new xpLevel and shows a notification built from UpgradeChain.notTag plus the level index plus one, along with an icon name. The local that holds this is called unlockedUpgradeColor. Nothing about a colour is involved, because the value is a UnitUpgradeLevel and it goes straight into GetIconForUpgradeLevel. Renaming it to unlockedUpgradeLevel makes the code match its meaning and changes nothing about behaviour.

OpenSettingMenu and OpenProfileMenu each store the result of GeneralPool.Instance.getItemFromPool in a local called settingCanvas and never read it. These are dead assignments and probably trigger unused-variable warnings. The pool call is still needed, since pulling the item is what opens the menu, so I keep the call and drop only the assignment. OpenQuestsMenu does use its local to call OpenQuestsTab on UIProfile, but the local is also named settingCanvas even though it holds the profile canvas. I rename it to profileCanvas.

The stage objectives popup declares a local GameObject called UIGenericInfo, which has the same name as the component type. That is why the GetComponent call needs global::UIGenericInfo. Renaming the local to genericInfo removes the shadowing, so the plain type name resolves to the component. Inside the objectives loop, the temp string is used only once, so it can be added to objectiveStringsList inline. Initialize still gets "Stage Objectives", the list, and the UnPauseGame callback, exactly as before.

The same kind of cleanup fits a few other scripts:
- the pause menu opener in LevelUI drops an unused local;
- LevelEndHandler drops a redundant "as GameObject" cast, which suggests getItemFromPool already returns a GameObject, matching how GameManager assigns it;
- the aspect check in LevelUI drops a redundant float cast;
- UnitSelectMenuItem, UnitSelectMenu, EnemyDetails and UITutorialSystem inline one-use locals.

In UITutorialSystem, the hand's position was being set through a RectTransform cast of the same transform. Setting hand.transform.position directly hits the same object. The one subtle point is the LevelUI expression: the cast applies to Screen.width before the division, so it is still a float division, and the comparison with 2f is unchanged.

None of this should change behaviour, so there are no new edge cases to handle. The main risk is mistyping a rename or accidentally dropping a pool call, since those calls are what open the menus. A test or manual check should confirm a few things. Opening settings, profile and quests still pulls the right pooled items, and quests still switches to the quests tab. An XP level that unlocks an upgrade still shows the notification with the correct number and icon. The stage objectives popup still lists the formatted objectives and unpauses the game when it closes.